The arm-angle cursor code still uses the old skeleton-tracker surface and its own angle-tracker contract. The tracker and the other cursor classes have moved to the shared Core interfaces. Port the arm-angle tracker to match so the project builds and behaves exactly as before.

Today `ArmAngleTracker` implements `IAngleTracker` through `GetAngles(ref leftAngle, ref rightAngle)`. It reads the two players from `tracker.PrimarySkeleton` and `tracker.SecondarySkeleton` and turns each into a raw Kinect `Skeleton` with `TrackedSkeleton.ToRawSkeleton`. `SkeletonTracker` is being rebased onto `ILevelController` and related Core interfaces. There the primary and secondary players come from the methods `Hint()` and `Target()` rather than properties. `DominantJointSelector` and `SwipeDetector` already read the players that way. The angle contract also becomes `IOffsetAdjustable` with `Adjust`, which needs `using Core`.

I only want to change names and wiring, not behaviour. The primary skeleton still drives the left angle and the secondary drives the right. With one player, both angles come from that player. With none, the ref values stay untouched, so the body of the method should change only in how it reads the two players. Whatever called `GetAngles` through the old interface probably has to move to `Adjust`, and that still needs a look. A test should pin down identical angle output for zero, one and two tracked players, and that the ref values are unchanged when no skeleton is present.